The task-link click handler opens some screens by raw frame numbers (400 and 38) while its other cases use named frame ids. Those bare numbers hide which screen opens and would break silently if ids change. Every frame should be referenced by name, without changing which screen each link opens.

The handler switches on the link type and calls App.CurGame.GUIFrameMgr.Active. Most cases already pass named ids such as GUIFrameID.SHOP_FRAME. Case 7 passes 400, and the UPGRADE case passes 38. Other code casts GetFrame(400) to BagFrame, so 400 is the bag screen and becomes GUIFrameID.BAG_FRAME. I map 38 to GUIFrameID.SHOP_FRAME, but I still need to confirm that SHOP_FRAME really has that value. If it does not, the swap would change where UPGRADE links send the player. I use the existing GUIFrameID members rather than adding local constants or comments, because Active already takes those ids and the rest of the switch uses them.

The same clean-up has to happen in the other places that pass literals to Active, DeActive, GetFrame and IsActive, such as the bag refresh handlers, so the whole codebase is consistent. Case 7 is still a bare number on the link-type side. That is a separate issue, and I leave it alone here. A test should check that each link type, 7 and UPGRADE in particular, opens the same frame id as before.